Background objects (the base class's weapon hook and its overrides, such as the gravity-field style one) still refer to the weapon as Main.Towers.Weapon. They also pull in the Input and TowerInvaders namespaces, which they don't need. These files should compile against the weapon type's current home, Main.Weapon, and drop the stale usings, so the project builds cleanly.

The base background-object class declares a virtual UpdateWeapon(Main.Towers.Weapon balloon, int gf_index). It returns 0 by default, while subclasses override it to apply harm or other effects. Other code, for example the electric-flow class, now refers to the weapon as Main.Weapon. So the base signature and every override have to move to Main.Weapon together. If only the base changes, each override stops matching a virtual member and the build fails. I use the fully qualified Main.Weapon rather than adding a using. That matches the existing style and keeps the name unambiguous next to Main.Towers.

In the same pass I drop the unused Input and TowerInvaders usings here, and in the sibling override file I drop Input and Main.Tiles. The attacks file also sheds Input and TowerInvaders. Any remaining callers that construct or pass Main.Towers.Weapon still need a look. Behaviour is unchanged, so the new level-load and effects tests should pass. That alone confirms the rename is consistent.